When callbacks are registered through the "register all user-pointer callbacks" wrapper, the native SDK later calls back into delegates that the .NET garbage collector may already have collected. This can crash the process or silently drop events. The registered delegates must stay alive for as long as the native side can invoke them.

The wrapper that forwards to VELNERIO_RegisterUserPtrAll passes six delegates (userConnected, userDisconnected, userConnectError, userSystemEvent, userAlarmBegin, userAlarmEnd) straight to native code. It keeps no managed reference to them. The marshaller hands the SDK function pointers, so once the call returns nothing roots the delegates. The GC can collect them, and the next native callback lands on a freed thunk. Other registrations in the class already keep their delegate in a static field, such as UserUnexpectedXML, UserSystemXML and UserSystemEvent. That is the pattern to follow here.

Adding six separate static fields would be noisy. A single static Delegate array, UserPtrAllCallbacks, assigned before the native call, roots all six together. Each new registration replaces the array, which matches the SDK probably keeping only the latest set. If the array were replaced while a callback was still in flight it could briefly be unrooted, but that risk already exists with the single-field pattern. I should check whether other register-all or per-unit wrappers have the same gap, and whether unregister or cleanup should null the array. A test should register, force GC.Collect with WaitForPendingFinalizers, then trigger a callback and assert it arrives.